On the Settings page the sound buttons work the opposite way from the Menu's. Pressing the "on" button unmutes and "off" mutes, so the same button does different things on the two screens. Make the Settings page behave like the Menu, and keep the page reachable and shown.

Right now Setting.On_Click hides OnBtn, shows OffBtn and sets AudioListener.volume to 1. Off_Click does the reverse and sets it to 0. The class comment even admits this is backwards from Menu. Menu treats OnBtn as the indicator that sound is on, so clicking it mutes. Setting swaps only the volume while keeping the same button toggling, so the visible button no longer matches the sound state. The fix is to swap the two volume values: On_Click sets 0 and Off_Click sets 1. I'll also reword both doc comments so they say the two classes agree, rather than renaming handlers that scenes probably wire by name.

UIManager.ShowSettings currently only hides everything, so the page never appears. It needs a Setting field, HideAll must turn it off, and ShowSettings must activate it. A test should open Settings from Menu and check the volume and which button is visible after each click. It should also check that OnBackClick returns to Menu.